The dev caps results table code uses the meaningless local names `temp` and `temp1` for the blank separator row and the "Filtered mismatches" caption row. Readers must decode what each list is. Give them descriptive names so the code reads clearly, with no change in behaviour.

Before the loop over ErrorList, this block builds two four-cell lists. The first is all empty strings and serves as a separator. The second holds "Filtered mismatches" followed by three empty cells and serves as a caption. It adds both to TabDevCaps with AddTableRow. The comment already explains that they match the width of the error rows, but the variable names `temp` and `temp1` say nothing about their roles. Renaming them to blankRow and captionRow makes the intent obvious at the call sites.

This is a local rename only. The contents, the order of the AddTableRow calls and the loop that follows stay as they are, so the table output should be identical. I could inline the lists into the calls, but named rows read better next to the width comment. I still need a look at whether other places in the file or related files use the same temp naming for similar rows. No new test is needed beyond confirming the generated table is unchanged.